On the purchase payment screen, F4 does nothing, so the note has to be opened with the mouse. While the note is open, typing letters such as R, B or D still fires the screen's shortcuts. F4 should open and close the note, typing in it should not trigger shortcuts, and the note should be saved with the payment.

Today `Teclas` in `PagoCompras` handles F1, F2, Escape and F12 and, probably further down, single-letter shortcuts that unlock the surcharge, discount and container boxes (`TextBox9`, `TextBox10`, `TextBox11`). Nothing handles F4. The note button `JrBtnNet16` only responds to a click. Because `Teclas` sees keys even while the user types in `Nota`, note text like "Remito B" would set off those shortcuts. My fix is for F4 to flip `JrBtnNet16.Value` and then call `JrBtnNet16_Click` itself. That reuses the existing open and close logic instead of enabling `Nota` directly. Pressing F4 a second time closes the note again.

For the shortcut problem, I add an early exit in `Teclas` when `Nota.Enabled` is true. I place it after the Escape handling, so F1, F2, F4 and Escape keep working while the note is open. Everything below it, including F12 and what are probably the letter handlers, is skipped while the note is open. I still need to confirm that the R, B and D handlers really come after that point.

A test should cover the full sequence:
- F4 opens the note, then R, B and D are pressed and the note text is set.
- `Nota` is enabled and the three boxes are still read-only.
- F4 closes the note, the payment is finished, and `Observaciones` in `PagosProveedores` holds the note text.